The self-test dispatcher should not force every test step into every build. Right now it calls each phase's coroutine directly, including the heavy one-off steps: craft shots, smites, veins, the ring tests, loot groups, spore hits, eye rift, trinket tips, rested split, the phantom ghost and video, bow volley, ring show and models, and focus. Leaving any of their source files out of a build breaks compilation. The wanted outcome: those files can be left out and the build still succeeds. When a step is present, its phase still runs with the same arguments. When a step is absent, it fails politely at run time instead of breaking the build.

The phase switch in the chat-triggered self test maps each Phase string to a coroutine and hands it to Host.StartCoroutine, then returns. That way the quit or logout at the end of the method is skipped. Each branch names its method at compile time: CraftShots(), Smites(__instance), Veins(__instance), RingsTest, RingsOffTest, LootGroupsTest, SporeHitTest, EyeRiftTest, TrinketTipTest, RestedSplitTest, PhantomGhostTest, PhantomVideo, BowVolleyTest, RingShow, RingModels and FocusShow. Because of that hard reference, the dispatcher cannot compile unless every one of those steps is in the build.

The cause is only the static binding. The steps are independent partial-class pieces reached through one switch, so the switch ties them together. Other places already run into the same problem. The skill show in another file starts SkillAuditStep, and the showcase registration passes ShowRun straight in. I am moving those to lookup by name too, with the showcase answering "showcase: not built" when its method is missing. So I want one shared way to resolve a static method on SelfTest by name and invoke it with the arguments given. ByName gives me the enumerator to start, and ByMethod gives me the MethodInfo for cases like the showcase delegate.

I could fence each branch and each step file with a conditional-compilation symbol instead. That spreads #if blocks through the switch and every step file, and someone has to keep the symbols matched to the file list. Lookup by name keeps the switch as one readable table and lets a step file simply be absent. The cost is that a typo in a name string becomes a run-time miss rather than a compile error, and I accept that for test-only code. I am leaving the core steps direct: ZoomThenQuit, Shots, Rides, Notices, Chests and Chisels. Those probably live in the always-built part and should keep their compile-time checks.

Edge cases. When the method is not found, the lookup must not hand null to StartCoroutine and blow up. It should yield a small coroutine that logs that the step is not built, so the run ends visibly. Arguments go in as objects. __instance is passed through unchanged, and for SkillAuditStep the arguments are the player, a possibly-null skill list, and a bool. So resolution has to cope with a null argument and must not pick a method by argument runtime types alone. Looking up by name on the static, non-public members is the safest rule, as long as each step name has a single overload. CraftShots takes no arguments, so an empty argument array must work as well.

Nothing else in the dispatcher changes. Every branch still returns right after starting its coroutine, so the quit or logout at the end is still skipped exactly as before. Some helpers that several steps share, such as KeepingAlive, CharacterGone, Ac, C1029Dummy and the shared constants, need to live in the always-built part of SelfTest. If they stay inside an optional step file, leaving that file out would break the rest.

A test should pin down three things. First, in a full build, every phase string in this switch resolves to a real method and starts it with the expected arguments, so a misspelt name is caught. Second, with a step left out, its phase logs a not-built message and does not throw. Third, the build compiles with the optional step files excluded.